The class holds two separate mappings from a milling machine model to the panel view model that shows it. They are written differently and could disagree, or drift apart over time. I want one mapping that every caller uses, so each machine always gets the same panel.

Today this file has a private GetMachineViewModel(MillingMachine) that tests types in this order: DWX52D, DWX42W, DWX42Wi, DWX53DC, and otherwise DWX52DC. Its comment says it follows GetSelectedMachineViewModel. That other method is probably in another part of the same class. It reads the machine at _selectedMachineIndex and checks DWX52DC or DWX52DCi first, with its own fallback. Because the checks run in a different order, the two could pick different panels. For example, if DWX52DC derives from DWX52D, this copy would send a DWX52DC to the DWX52D panel. That type relationship still needs a look.

Rather than patching this copy to match, I give the selected-machine method a machine parameter, rename it GetMachineViewModel, and delete this copy. Keeping both would clash on the same signature. Callers here keep their calls. The tray-restore path passes Model.MillingMachineList[_selectedMachineIndex] explicitly. A test should check that every model, including DWX52DCi and an unrecognized one, maps to the expected view model.